If the graphics settings file holds the same key on more than one line, saving from the graphics settings page rewrites only the first of them. The other lines keep their old value, and that value may be the one read back on the next load. A saved choice should survive reopening the window even when the file has repeated keys.

Today GameSettings.Write copies the changes into a pending dictionary and walks the file's lines. When a line's key is still pending, it rewrites that line and then removes the key from pending. Because the lookup and the removal use the same dictionary, any later line with the same key is skipped and keeps its stale value. Read may well take the last or another occurrence, so "Scale=3" written twice can come back as 3 after saving 2. The fix is to keep one map of values for the lookup and a separate set of keys that still need appending. Every matching line is then rewritten, while appending still happens only for keys that never matched. I prefer this to deleting the duplicate lines, because it leaves the file's layout alone and changes only values.

The test should seed the file with a repeated "Scale=3". After the save, the file should hold "Scale=2" on both lines, in their original places, followed by the appended Fsr, Fxaa, Vsync and Monitor lines. The reopened window should then show the 2× option as selected. The doc comment on Write needs updating to describe this.